The global scheduler code in the software distribution business layer no longer builds against the current data and database libraries. It compares task statuses against a status enumeration reached through the software distribution data namespace and through the delegated task's nested queue type. That enumeration probably now lives under CyviVia.ManagementSuite.Database. The file also carries many using aliases it never uses, some of which may point at types that no longer resolve. I want the file to compile again and to keep its current behaviour: machine-success completion and delegated-task cancellation checks should give the same results as before.

Two places in this file read status values. When a machine's status is updated, the whole task is marked successful only if the update succeeded, the new status equals `STATUS_SUCCESSEFUL`, and `IsTaskMachinesAllSucessfull` confirms every machine succeeded. That status is written as `CyviVia.ManagementSuite.SoftwareDistribution.Data.STATUS`. The cancellation check looks up a `SweDataDelegatedTask` with `Find` and compares its `Status` against `SweDataDelegatedTask.Queue.STATUS.STATUS_CANCELED`. Any exception from the lookup makes the method return false. Both comparisons cast the enum to int and compare it with a stored integer.

The cause is where the status enumeration lives. Both references go through software distribution data types. The sibling changes in this batch point the same way: they lean on `CyviVia.ManagementSuite.Database` and tidy using directives whose targets have probably moved. So I point both status references at `CyviVia.ManagementSuite.Database.STATUS`. I still need to confirm that `STATUS_SUCCESSEFUL` and `STATUS_CANCELED` exist there with the same spelling and the same integer values. The comparisons are against persisted ints, so a value shift would quietly change which tasks count as finished or canceled.

For the success check I write the full name inline, as the line already does. For the cancel check I reuse the existing `SweDataQueue` alias name but point it at the `CyviVia.ManagementSuite.Database` namespace. That keeps the call site short instead of nesting through the delegated task type. The alias name is now a little misleading, since it names a namespace rather than a queue. Spelling the name out in full would be just as valid. I take the alias because it fits the file's existing alias style.

The unused aliases go: `SweDataTask`, `DBTaskEngine`, `DBTaskObject`, `SweDataDelegatedQueue`, `SweDataHashRecord`, `SweDataPXE`, `SweDataProgram`, `SweDataFile`, `SweDataPatchContent`, `SweDataPatch`, `SweDataPackage` and `SweDataPackageGroups`. Before deleting them I search the rest of the file to make sure none is referenced. `DBTask`, `SweDataDelegatedTask`, `SweDataDelegatedMachine` and `SweDataTaskTable` stay, because the file presumably still uses them. The other files in this batch get similar adjustments to namespaces and ref/out parameters, so the whole business project should build together. Files I haven't opened may still hold references to the nested `Queue.STATUS` and need a look.

A test should pin down three things. First, a machine update to the success status marks the task successful only when every machine on the task succeeded. Second, a delegated task whose stored status equals the canceled value is reported as canceled, and any other value is not. Third, a failing `Find` makes the cancellation check return false rather than throw.